A unit ability's range and the stats behind other abilities (move, push, damage) can't be read through the shared stat interfaces unless the caller knows the ability's exact generic type. Code holding only an ability reference, such as AI or match display, should be able to ask for these stats directly.

UnitAbility is a generic Ability over a targeter stat type and a creator stat type. Concrete abilities fill these with interfaces like IRangeInfo, IMoveInfo, IPushInfo or IDamageInfo, and some already override the matching members (BlownAwayCard overrides GetMoveBase). But the ability classes themselves don't declare those interfaces. So code that only holds an IUserAbility or IPrimaryAbility can't cast it to IRangeInfo and ask for its range.

Rather than reflecting over the generic arguments, I'll have UnitAbility declare IRangeInfo, since every unit ability targets by range. Each concrete ability will also declare its creator stat interface: IMoveInfo on MoveUnit, IPushInfo on TidalWave and BlownAwayCard, IDamageInfo on BombCard and RollingThunderCard. Declaring IRangeInfo on the base means every unit ability must satisfy its members. This probably holds through the base Ability's virtuals, but it needs checking, including for unit abilities whose targeter stat isn't IRangeInfo. If UnitAbility itself doesn't satisfy the interface, it will fail to compile, since its subclasses inherit its members. A test should cast a MoveUnit to IRangeInfo and IMoveInfo and check the values match what its targeter and creator use.